Two crash/hang problems on the spec posting screen. If the activity saves its state before the spec has loaded, saving dereferences a null spec and the app crashes. And if posting fails after the "Posting..." progress dialog appears, the error is shown but the dialog stays up, leaving the screen blocked. Both paths should fail gracefully without crashing or leaving a stuck dialog.

In OnSaveInstanceState the code writes the spec's ObjectId only when `_spec.ObjectId` is non-null, but it never checks `_spec` itself. If Android saves state before the spec is loaded, which is probably possible when rotation or backgrounding happens early, `_spec` is null and this throws. The existing convention already covers the missing case: when no ID is written, OnCreate reads a null ID. So I only add a null check on `_spec` in the same condition and update the comment. A test should rotate or save state before the spec loads and confirm there is no crash and OnCreate gets a null ID.

In DoPost, `progDialog` is declared as a local inside the try, after the submittal is built and validated. The only Dismiss call is on the success path, before SetupActionCompleteReturnInfoAndExit. Any exception thrown after ProgressDialog.Show, for example from the save or an awaited tweet, goes to the catch, which shows the error and leaves the dialog up. I move the declaration above the try and initialize it to null. The catch then dismisses it when it is non-null, before calling ErrorHelper.DisplayAndLogException. The null check is needed because an exception can come before the dialog is shown. I keep this in the catch rather than a finally, because the success path already dismisses before exiting and I don't want a second Dismiss. A test should force a failure during posting and check that the dialog closes and the error is shown.